The data/service class has accumulated confusing leftovers that make it harder to read and maintain. The retry parameter of UpdateServerDetailsAsync is a bare `x`. The purchase-reporting code copies the purchase token into a local named `broken`, which reads like a bug marker. The criteria-saving method builds a dictionary of form fields that is never used, because the request now posts a typed UserCriterion. These should be cleaned up so the code says what it does, with no change in behaviour.

UpdateServerDetailsAsync takes an int `x` that defaults to 0. When the server no longer knows the user, the method clears the stored server id and, only if `x == 0`, calls itself once more with 1. The parameter is really a retry counter that caps recursion at one extra attempt, so I'll rename it `attempt`. The default and the `== 0` check stay as they are. Because the parameter is optional, callers that omit it are unaffected. The one self-call passes 1 positionally. I should still check that no caller uses a named argument `x:`, since that would break the build.

In the purchase path, `broken` is just `purchase.PurchaseToken` held in a local and then used once with `?? "NULL"`. I'll inline `purchase.PurchaseToken ?? "NULL"` into the InAppPurchase initializer and drop the local. The null fallback is kept, so a missing token still goes to the server as the string "NULL".

In the criteria method, the `dic` dictionary (keys "u", "t", "o" and the rest, plus "id" and "name") is filled in but never read. The request goes through `_client.PostItemAsync<UserCriterion>` with an object built from the same values. Removing the dictionary changes nothing on the wire. The only behaviour it had was a possible exception from `dic.Add` or from `delete.ToString()`, and that isn't worth keeping.

This belongs with the wider naming cleanup in App and the view models. No new tests are needed beyond confirming that the build passes and that a retry after a missing user still happens only once.